The Sales by Reservation report asks for its category filter with the room-category constraint type, while the other reports now use a single consistent set of constraint names. It should ask for the same category filter the other reports use when building @CategoryList, so category filtering behaves the same everywhere.

On the reporting-database path, SalesbyReservation builds XML filter lists for buildings, statuses, event types, group types and categories. The first four already use ReportConstraintType.Building, Status, EventType and GroupType. Only @CategoryList still passes ReportConstraintType.RoomCategory. The sibling reports are being moved onto the plain singular names, such as Category in Invoicing, SalesbyGroupType and SalesbyBillingReference. That leaves this call as the odd one out. If RoomCategory maps to a different constraint, or goes away, the category filter here would draw on the wrong selections or stop compiling.

I'm only switching that argument to ReportConstraintType.[Category], bracketed the same way as the other call sites. The other parameters, the stored procedure name and the sort fields stay as they are. I still need to check whether RoomCategory is referenced anywhere else in the project. A test should confirm that a report set up with category constraints sends those categories in @CategoryList on the reporting connection.